The list filter pane's condition manager has no test pinning down how it behaves. It should keep only one active condition per attribute id, with ids compared ignoring case, so that a later condition replaces an earlier one. A value a condition rejects must leave the active set untouched, and clearing a condition by an id that differs only in case must remove it. Without a test, a regression here could go unnoticed.

This is only a test; the FilterConditionManager in Domain.Services.FilterConditions is not being changed. I expect AddFilter to take a condition and a raw value, call SetValue on the condition, and store it in ActiveFilters keyed by the condition's string id using a case-insensitive comparer. ClearFilter probably removes by that same id. The file does not show the manager's code, so I still need to confirm that the dictionary comparer ignores case and that the value is applied before the condition is inserted. If the insert happened first, a rejected value would leave a half-set condition sitting in the active set.

To exercise this I need a small FilterCondition subclass. It passes the id as both the string id and the name, declares typeof(int), reports the Equals operator, and casts the value straight to int. A string value then throws InvalidCastException naturally. The test adds the conditions "room_no" and then "ROOM_NO", and asserts that exactly one active condition remains, that it is the second one, and that it holds the value 2. It checks that a failed add for "area" rethrows and leaves no "area" key behind. Finally it clears using the first instance, whose id differs in case, and expects the active set to be empty.